The broker layer still leans on outside shared libraries for its order and connection enums, and our own Core.BaseBroker enums are too thin to replace them. They have no "market if touched" price type and no entry for the 乙豐 brokerage. There is no connection state for "never connected yet", and several login/connection kinds (retail, overseas self-dealing, 乙豐, and a set of securities-broker order gateways) are missing. Order states cannot express partial cancels, and replies cannot tell an exchange or system kill from a user cancel. I want these enums complete so the broker code needs nothing from those outside libraries.

This file holds the shared Core.BaseBroker enums: the price type (Market, Stop, Limit, StopLimit), the broker list ending at Fenvivia = 14, and the connection state ending at Disconnect = 7. It also holds a login/connection kind enum ending at KGI, the order state ending at CancelOk = 6, and OrderReplyFlag ending at Timeout. It still imports KWCommon, though that import seems to do nothing here. The SOR broker code currently uses enum names from GlobalData and ExtLib, such as OrderPType.P_Limit, StateFlag.Disconnected, MarketType.FUTURE and AccMarket.TwStock. I am moving those callers onto our own names: OrderPType.Limit/Stop/StopLimit, StateFlag.Disconnect/ConnectFail/LoginOK, MarketType.TwFut, AccMarket.TwStk. For that to work, our enums must cover every case the outside ones did.

I am adding each new member at the end of its enum, and I keep explicit numbers where the enum already uses them. That leaves every existing value, whether implicit or explicit, unchanged. The alternative would be to slot members where they read most naturally, for example putting a "not yet connected" state before the connecting states. But that would renumber anything stored, logged or compared as an integer, so I am not doing it. So the pre-connect state becomes 8 after Disconnect = 7, the new broker becomes 15, and the partial-cancel states become 7, 8 and 9. The login kinds after KGI are implicit, so their order matters, and I leave the earlier entries untouched.

Edge cases follow from the meaning of each new member. Two of the partial-cancel states mean the order is still live, so code that treats anything past Canceling as terminal needs a look. The same goes for a new reply value for exchange or system deletions: any switch over OrderReplyFlag that sends unknown values to failure or cancel probably needs a case for it. Switches over the state and price enums, in SorOrder's state mapping and elsewhere, should also be checked for unhandled values. In SorOrder, "S" now maps to Stop and "s" to StopLimit. Its comment must say the same, and the match must stay case-sensitive.

Removing the KWCommon import means nothing else in this file may need it, and that still needs a compile check. Tests should pin the numeric values of all existing and new explicit members, so a later reorder fails loudly. They should also check that SorOrder maps each OrgPriType and OrgPosEff code to the expected member, and that unknown codes leave the field unchanged.